Several UI tests wait for a form to finish background work (a button becoming visible, a validation label changing, an analysis timer stopping). Each test does this its own way. One test spins on Application.DoEvents with no pause at all, while another file repeats the same 20-second loop with a sleep. The waits should all behave the same way: pump the form, pause briefly between checks, and give up after 20 seconds. Keeping one definition means a fix to the waiting rule applies to every test at once, and no test burns a CPU core while it waits.

Right now this test class has a private static Esperar(Func<bool>). It loops until the condition holds or 20 seconds pass, calling Application.DoEvents and sleeping 50 ms between checks. The validation and analysis tests use it. The chassis/owner test, right before it clicks "Cadastrar", doesn't use it. That test writes its own loop with the same 20-second limit but no sleep, so it keeps calling DoEvents as fast as it can until the button is visible. Another test file's Emitir helper has a third copy of the loop, with Thread.Sleep(50), waiting on btnCadastrar. Three copies have already drifted apart, and the busy one is the result.

I'll move the helper into Tela as a public static Esperar, because Tela already holds the shared test steps such as Botao, Abrir, Responder and Clicar. I'll keep the current body: a 20-second deadline, DoEvents, then a 50 ms sleep after each failed check. Every call site switches to Tela.Esperar, including the inline loop and Emitir. Once Emitir no longer calls Thread.Sleep directly, that file's using System.Threading can go. I'm keeping the fully qualified System.Threading.Thread.Sleep in Tela so it doesn't need a new using. I'm not making the helper throw on timeout. Today the loops fall through quietly and the assertion or PerformClick that follows reports the failure, and I want to keep that behaviour.

The one real change is that the chassis test now pauses 50 ms between checks instead of spinning. At worst it sees the button up to one sleep later. That is harmless, because PerformClick only runs after the wait. The affected tests should still pass unchanged: the plate-correction flow, the analysis timer flow, the chassis registration and biometric emission. A grep for any remaining AddSeconds(20) loops would confirm no other copy is left.